The vertex list box on the editor's vertex tab, and the matching list box on the view guide form, use the names `lselvaRia` and `lselvaRiaHost`. These names are unclear and break the `lstFace` / `lstMorphOffset` pattern. The vertex context menu and jump box have names that are just as unclear. They should read as vertex controls so the code is easier to follow. No behaviour should change.

In this file, `lselvaRia` is a property that returns the WPF ListBox held inside `lselvaRiaHost`. Right next to it, `lstFace` and `lstMorphOffset` follow a readable pattern. The constructor sets this list box to extended selection, and `cmbVertex_UVA.SelectedIndexChanged` passes it to `SetCtrlEvent_ListPage<PmxVertex>`. I'm renaming the property to `lstVertex` and the host to `lstVertexHost` so the vertex list looks like its siblings. I'm not adding an alias, because keeping the old name alive would leave the confusion in place. This is purely a rename, so the selection mode, the lambda that reads `m_pmx.VertexList`, and `SetCtrl_Vertex` all stay the same.

The name is used in many partial-class files, so every site has to change in the same pass or the build breaks. Those sites include the multi-update path that rewrites `Items[id]` and calls `SetSelectedIndices`, the view-sync code that checks `Items.Count` and the selected index, and the buffer-apply code. The designer also needs `contexelvaRia` renamed to `contextVertex`, `txelvaRia_Jump` renamed to `txtVertex_Jump`, and the child it sets on `elementHost1` updated. The view guide form has its own WinForms `lselvaRia`. That includes its `Name` string and the `lselvaRia_SelectedIndexChanged` handler, which must be renamed together with the event hookup. The host type's field declaration probably needs to change as well. The best test is a clean build plus a quick manual check that the vertex list fills, takes multi-selection, and keeps its context menu.